The licensing component always contacts the licence server at whatever address the license API library uses by default. Deployments that need a different server, such as staging or self-hosted setups, cannot redirect it. An optional application.licenseserverurl setting should override that address, and the default should still apply when the setting is absent.

Today the update routine reads datapath, serial and licensekey from the "application" settings section and passes them to UpdateLocalLicense, then records _lastUpdateFromApi. Nothing lets configuration influence which server the license API talks to, so the address is probably fixed inside that library's configuration. The library exposes ApiConfiguration.BaseUrl, so the simplest route is to read an "application"/"licenseserverurl" setting next to the others and assign it there before UpdateLocalLicense runs. That avoids threading a URL parameter through UpdateLocalLicense and its callers.

I only assign when the value is non-empty. A missing or blank setting then leaves the library's existing address alone instead of overwriting it with nothing. BaseUrl is probably shared state, so a later run with the setting removed keeps any override already applied within the process. That is worth a look, but it is acceptable for configuration. The file needs a using for EvmeVio.License.API. Tests should cover two cases: a set value reaches ApiConfiguration.BaseUrl before the update, and a null or empty value leaves it unchanged.